Two behaviours in the chapter and guide screens have no test and seem to go wrong. After a ten-sweep of a chapter point, the result list should show one row labelled as the ten runs ("1-10"), however many kinds of reward came back; today the label seems to follow the number of kinds instead. In the guide's fishing battle, a step that plays a gold effect should raise the shown gold by its count once, at the click, and not again when the effect ends. Both should be fixed where needed and pinned by tests in the chapter test class.

The sweep path goes like this. Open the chapter, pick point 0, open raid, press clean10. The client sends Gate/ThreeLevelMopUp with count=10 for groupId 24201 and fills cleanlist from the answer. A ten-sweep is one request and one row. Its "times" label is Msg(180) formatted with a run range, and for ten runs that range should read "1-10". My guess is that the range is built from how many reward kinds came back, not from the sweep count, so a reply with a few kinds gives a wrong range. The label should come from the runs asked for. The test waits for exactly one row, checks the label against string.Format(Msg(180), "1-10"), checks that the last request carries count=10, and waits for the clean10 button to read Msg(205) again, though it does not assert that the button recovers.

The guide case is about counting money twice. A TriggerGuideTable step can carry goldEffectName, goldCount and effectDelayTime. The shown gold should rise by goldCount right when the step is reached. It then seems to rise again when the delayed effect finishes, or when the guide moves to nextID. I want one place that adds the gold, at the moment of the step, while the effect itself only animates. I would rather not move the add to the end of the effect, because the test checks the jump right after the click.

The test must not depend on the real guide data. So I add two temporary rows to the loaded TriggerGuideTable dictionary: 90001 leads to 90002, which plays "gold_boss" for 100 with a 500 delay and then goes to the real step 40. A finally block removes both rows so other tests see the tables unchanged. I set FishingUtility.guideProgress to 90001, show GuideFishingBattleUI, read the gold, and click TriggerGuideUI. The gold must already be 100 higher. The test then waits until the guide block shows step 40's content, which is prefixed with eight spaces. The gold must still be only 100 higher at that point.

Edge cases remain. A step with a zero goldCount should probably add nothing. A step without an effect name should need no delay. Whether the battle's own gold sync could overwrite the value still needs a look.